The game tests repeat two small routines in several places. One finds a board tile that leads to a given map. The other shows the door overlay, releases it and runs a frame, which puts a hero through a door. Each test keeps its own copy, so the copies can drift apart and the test bodies are cluttered. These routines should live once in the shared test helpers and every test that needs them should use that copy.

Right now the tile search is written out in more than one place. A private Exit method in one test class walks every index up to mapWidth * mapHeight and turns it into a Pair of x = i % mapWidth and y = i / mapWidth. The doors test does the same search in its own way, keeping the raw index and converting it later. The door step also appears in several places: the transition test in the Engine helpers runs UpdateOverlayDoor, finds the door overlay, sets Active to false and runs a Frame inline, and the doors test keeps the same thing as a local Action lambda. I'll move both into static Engine methods. Exit takes the BoardMap and the target map so it doesn't depend on any test's gameCore field. ThroughTheDoor takes the GameCore.

The existing private Exit(int map) wrapper stays but just passes gameCore.boardManager.map through, so its call sites don't change. Both the search and the overlay Find still throw if nothing matches, and that's fine because a test should fail loudly when the door is missing. The tests need no new assertions. Their current checks on Map, playEnter, playExit and MapTransition should pass unchanged, and that shows the shared helpers behave the same as the copies.